When the kitchen server rejects orders, for example because the token in the plugin settings is wrong, the plugin treats the send as successful and the cashier is never warned. The failed send should instead produce one warning on the front, so staff know the kitchen did not get the order.

Right now SendOrders returns nothing. On a NoContent response it logs success and returns. Any other non-zero status only logs an error and falls through, and general exceptions are caught and logged the same way. The caller, inside policy.Execute, then sets success = true no matter what happened. So a refused request, such as one with an unknown token, looks like a delivered order. The failure path that probably raises the cashier warning never runs. I will make SendOrders return a bool: true on NoContent, false after the error log and false in the generic catch. The caller will then assign success from that result. A status of 0 still throws TimeoutException, and the TimeoutException catch is not meant to change. It probably still rethrows so the retry policy handles connection problems, but I want to confirm that before relying on it.

The test saves an EvoKitchenConfig that keeps the host's server but sets the token to "unknown". It then starts the host, adds a "Golubtsy" order and runs the send worker. It should find exactly one warning on the front. Asserting a single warning also checks that the worker does not warn twice for one refusal.